After saving settings, reopening them does not give back the engineer and supervisor passwords that were just saved. Also, whenever the config file loads fine, the other fixed passwords (move, zero, upgrade and similar) come out empty. Opening settings should return the saved values and keep every fixed password set.

Right now `OpenParam` loads `./config.xml` and reads `eng` and `su` from a `miberen` element. The fixed passwords `PwdInter`, `PwdAClinet`, `PwdUpg`, `PwdMove`, `PwdZero` and `PwdSeedR` are only assigned in the catch block. So they are set only when loading throws. When a config file exists and parses, they stay unset. The element name is probably also out of step with what `SaveParam` writes, which I take to be `laser`. I still need to confirm that in `SaveParam`. If it is so, a saved file never reads back.

These six values never come from the file, so I will assign them once at the top of `OpenParam`, before the try. That makes them hold on both paths, and the catch no longer has to repeat them. I will switch the lookup to `laser`. If that element is missing, `ResultPath` is null. The next access throws, and the catch still falls back to `123456` and `345678`.

The test should start with no config file and check those defaults. It should then save changed values, reopen in a fresh instance, and check that `PwdEng` and `PwdSu` round-trip. Last, it should check that `PwdMove` is non-empty and matches between the two instances.